The registration walk-through, which goes from the title through start mode, terms, default name and the success notice to the download modal, lives as a private helper inside the login tests. The finish-the-download sequence is written inline in one of them. We now want tests for the download itself: a fresh player, a player past the tutorial, cached bundles on a second start, and a bundle missing on the CDN. All of them need the same steps. The steps should be usable from any test class and not copied into each one.

Right now LoginTests has a static Register(World) helper. It taps to start, picks new user, accepts the agreement once "第1条" appears, confirms the name, dismisses the "ユーザー登録に成功しました" modal and waits for downloadManagerPrefab(Clone). The data-transfer test then waits for "100.00%", does "wait 3" and taps the download modal's btnOk by hand. The new download tests need both sequences. One choice is to copy the static helper into the new class. Another is to make it internal and have the tests reach across into LoginTests. Either way two test classes end up coupled or duplicated. Both sequences only drive a World through its own TapToStart, RunUntil, Do, Showing and Modals. So they belong on World as instance methods.

I'll give World a Register() method with the same steps, and a FinishDownload() method that waits for "100.00%" and then sends the wait and the tap in a single Do call. LoginTests drops its static helper and calls world.Register() or first.Register(). The usr1231 test replaces its three inline download lines with first.FinishDownload(). Its later wait on UserData.Instance.UserID stays as it is. The behaviour has to match exactly, including the order of waits and taps. Otherwise the login tests would start failing at a different step.

One case to keep in mind is the missing-bundle test. It calls Register() and deliberately does not call FinishDownload, because the error modal replaces the progress. So Register must stop at the download modal appearing and go no further. The existing login tests, running unchanged apart from the calls, are the check that the move kept the behaviour. The new download tests exercise both helpers from a second class.